The perk-level and attribute-level skill row controllers each carry their own copy of the level and buy-icon logic. Callers, including our UI patch tests, have to type-check a row before setting its level. Code and tests should treat both row kinds through one common shape so the duplicated logic lives in one place.

Right now XUiC_SkillPerkLevel and XUiC_SkillAttributeLevel are separate controllers that each expose their own level field. The test loops over them as plain XUiController values. To set the level it has to check whether the row is a perk row and otherwise cast it to the attribute row. The buy-icon expectations are the same for both: "ui_game_symbol_check" at level 2, "ui_game_symbol_lock" at 3 and at 6, with the skill at level 2 and MaxLevel 5. That strongly suggests the binding logic is duplicated across the two classes.

I plan to move the shared state and behaviour into a common base type, XUiC_SkillLevel, that both derive from and that owns level, CurrentSkill and the buyicon binding. I could have added an interface for the level setter, but the shared binding code is the real duplication, so a base class removes more. The other files still need the two controllers changed to inherit, and any XML or controller lookups should be checked so they still resolve. The test should treat both rows through the base type and still confirm that the icons match per level and that unknown bindings like "othertext" pass through unchanged.